Equality on GraphicEditorReference is unreliable. Comparing against an object of a different type throws instead of returning false. A null GraphicObjectName throws. Equal references get different hash codes, so lookups in dictionaries and hash sets fail. Equals and GetHashCode should agree and never throw.

Today Equals checks only for null. It then casts obj straight to GraphicEditorReference, so any other type throws an InvalidCastException. It also calls GraphicObjectName.CompareTo on this instance, which fails with a NullReferenceException when that name is null. GetHashCode defers to base.GetHashCode, which gives reference identity. Two references that Equals calls equal (same name) will therefore usually hash differently, and that breaks Dictionary and HashSet. I replace the null check with an "is GraphicEditorReference" test, which covers both null and a foreign type. I switch to the static string.Compare so that a null on either side compares cleanly.

The hash has to match the comparison Equals uses. string.Compare with no options is culture-sensitive under the current culture, so I hash m_sGraphicObjectName with StringComparer.CurrentCulture and return 0 for null. Ordinal hashing would be simpler, but it could give different hashes for strings that culture comparison treats as equal. I assume the GraphicObjectName property returns m_sGraphicObjectName directly; that is worth confirming. Tests should cover: Equals with null and with a foreign type returns false; two instances with null names are equal; equal names give equal hashes; a dictionary lookup works through a second instance with the same name.